Clicking FEEDBACK on the main menu writes a user report straight away, and the report carries nothing from the player. Instead, FEEDBACK should open a form asking "Tell us what happened", with Summary and Description fields plus SUBMIT and CANCEL buttons. SUBMIT saves the report with the text the player typed. CANCEL closes the form without saving a report. Without this, reports explain nothing about the problem.

Today the FEEDBACK click on the menu saves a report to StarDynasties/UserReports under the run folder right away and prints "User report saved to" with that path. The player never gets a chance to describe the problem, so the report is probably only automatic context. What is needed is a step in between: an overlay with two text fields labelled Summary and Description, and SUBMIT and CANCEL buttons. Saving should happen on SUBMIT, and the saved file should contain "Summary: …" and "Description: …" lines. CANCEL should close the overlay and write nothing.

The existing report writer likely stays, but it needs to take the entered text. The field clicks and typing probably go through the same text-input handling that other screens use. That still needs checking in the scripted runner, since the test relies on "click Summary" and "type …" working. The test should cover four things. The form appears with its labels. It goes away after both submit and cancel. The save message is still printed. Exactly one file exists after a submit followed by a cancel, and that file contains both typed strings.